The survey plugin can get stuck: in some paths where no survey is shown, including when fetching the survey fails with an error, the current event is never released. After that, later launch events are ignored. Closing can also crash when no idle timer exists. Both should be fixed.

In the worker's DoWork handler, LaunchConditions.eventKey is cleared in the outer else branch. But when the outer check passes and the inner condition fails, the survey is not displayed and eventKey stays set. If DoWork throws, for example during the survey fetch, nothing clears it either. Because the BackgroundWorker catches that exception and passes it to RunWorkerCompleted, I attach a RunWorkerCompleted handler that frees the event when e.Error is non-null. Adding a try/catch inside DoWork is the other option, but the completed event already reports the error. I also add the missing inner else branch, which frees the event.

In the close path, idleTimer.Stop() is called without a check, so it throws if the timer was never created or was already cleared. I guard that call with a null check. A test should confirm that eventKey is null after a failed fetch, after the inner condition fails, and after closing with no timer.